Several view models and utilities read and write reader settings by bare numeric id: 1252, 1301, 1310 and 1292. Nothing in those calls says which setting is meant, so a typo or a mismatch between files goes unnoticed. Settings access in the default-Bible preference, the background and library sync toggles and the copy-text helper should refer to settings by name, with the stored values unchanged.

Right now this preferences view model reads the default hyperlink Bible's product id from setting 1252 and writes it back as a 16-bit value. EnableBackgroundSync reads and writes setting 1301, defaulting to true. The windows view model uses 1301 and 1310 for its sync toggles, and a utility reads 1292 for verse numbers in copied text. The only thing tying those ids to a meaning is a comment, and comments can drift. Named constants in CoreConst (in core.talleVia) fit better than local constants in each class, because the same id 1301 is used from two places and should have one source. Where a file does not yet import core.talleVia, I add the using. I still need to check that each constant holds exactly the same numeric value as the literal it replaces: DefaultHyperlinkBible should be 1252, AutomaticSync 1301, LibrarySync 1310, IncludeVerseNumbersInCopiedText 1292. Otherwise, values users have already stored would be lost.

I leave the behaviour alone. That includes the short cast on the product id and the blocking .Result lookup. It also includes the two different defaults for 1301: true in this getter, false in the windows toggle. That difference is worth raising on its own. A test should assert that each constant equals its old literal, and that a value stored under the literal can be read back through the constant.